In the keyed text box, a positive MinValue on an Integer or Double box makes some in-range values impossible to type. While a number is still being entered it is smaller than its final value, so every keystroke on the way can be refused. For example, a box with MinValue 10 refuses the first "1" of "15". Only a negative MinValue needs to stop a key.

Separately, when a Double box holding only a minus sign loses focus, it should show zero at the box's precision.

Today the key handler works out the value the text would have after the keystroke. In both the Integer branch and the Double branch, it refuses the key when that value is above MaxValue or below MinValue. The upper check makes sense, because typing more digits only makes a positive number bigger. The lower check does not when MinValue is positive: a partial entry is always smaller than the finished one, so the user can never get to a valid value. I want the lower bound to apply only as far as it can actually be crossed while typing. That means using the smaller of MinValue and zero. A positive MinValue then no longer blocks keystrokes. A negative one, such as -10 on a print-offset box, still stops the minus side from going past it. The header comment should be reworded to say this.

On leave, the Double branch currently reformats from DoubleValue. I'd rather parse the trimmed text directly and format that result. If parsing fails, as it will for a lone "-", the value stays 0 and the box shows zero at its precision. I probably still need to check how DoubleValue behaves on text like that, since I'm no longer relying on it here.

In the test, I'll add a Double box with Precision 2, MinValue -10 and MaxValue 10. Typing "-" and then leaving should give "0.00". The existing expectations for the other boxes should stay as they are. Giving the test subclass a way to raise OnLeave lets the test trigger the leave path.